The book menu element is cluttered with redundant conversions. Its `deviceType` field is an `int`, yet every assignment and comparison against `DeviceType.MOBILE` carries an explicit `(int)` cast, sometimes oddly spaced as `( int)`. Neighbouring engine code has the same noise: casts on values that already have the target type, and `Convert.ToBoolean` applied to audio mute flags. This makes the device checks harder to read and hides what is being compared. I want these spots to read as plain comparisons and assignments, with exactly the same behaviour on mobile and non-mobile devices.

The menu keeps `deviceType` as an `int` initialised from `DeviceType.MOBILE`. It branches on `deviceType == (int)DeviceType.MOBILE` in several places: the constructor, which builds `_shortMenu` with width 280 on mobile; the update loop, which checks `IsSpeechMuted`; the position updates for the full and tiny menu items; `ShowTinyElements`; and the portrait check. Each of these casts to `int`. As far as I can tell, `DeviceType.MOBILE` is already an integer value, so the cast does nothing. I still need to confirm that before dropping it. If it turns out to be an enum member, `int deviceType = DeviceType.MOBILE` would not compile, because C# has no implicit enum-to-int conversion.

I considered a larger change instead: turning the field into a `DeviceType`-typed value, or comparing against an enum. That would change the field's type and possibly how it is assigned elsewhere, which goes beyond a cleanup. Leaving the field as `int` and removing the casts keeps the semantics identical and touches only these expressions. The same applies to the related files. `EvritroConstants.DeviceTypeCode == (int)TabletDevice.Tablet7` loses its cast on the same reasoning. `Convert.ToBoolean(ManagerHelper.Audio.IsSoundMuted)` and the speech equivalent become direct boolean uses, which only holds if those properties are `bool`; I need to check that. The `((Element)_tip)` cast and the parenthesised `(sprite)` can go if the declared types already expose `CurrentPosition`, `Width` and `Height`.

Nothing should behave differently, so the main check is that everything compiles. Beyond that, a test or manual run on a mobile device type should confirm that the mobile-only sprites are still created and moved. On the Tablet7 path, `Pages.xml` should still load, and the sound and read toggles should still flip their images correctly.